Several view models load vehicle data from the REST API through a throwaway local variable that is assigned to a property on the next line. The favorites queries also call ToString on year values that are already strings. Tidy this redundant code without changing behaviour.

In this view model, the handler for the loading dialog awaits GetAllVehicle on the Refit client into a local `list`. The next line copies it into TireInformation. The local is never used again, so the extra step only adds noise. I plan to assign the awaited result to TireInformation directly. TireInformation and the loop that follows, which is guarded by `TireInformation.Count > 0` before it indexes `TireInformation[0].wheels`, keep the same logic.

The same pattern appears where FinalList, EngineList and ModelList are loaded, so I am collapsing those in the same pass. In the favorites data access, `year` is already a string, so `year.ToString()` is a no-op unless `year` is null, when it throws, and I can pass `year` as it is. Apart from a null `year`, which is now passed to the query instead of throwing, none of this should change what the code does. If TireInformation is a property with a change notification, it still fires once, as before. No new test is needed. Existing screens should load tires, engines and models exactly as they do now.